Fetching the bill of materials for a new part that has never been saved fails, because the add-in cannot work with a document whose path is still empty. It should show the part in the tree just as it does for a saved part.

Today getFileExt takes the last seven characters of swModel.GetPathName() and upper-cases them. A document that has never been saved has an empty path, so the start index goes negative and Substring throws. Any path shorter than seven characters would fail the same way. I could guard the call with a length check, but System.IO.Path.GetExtension already returns an empty string for an empty path. It also reads the real extension instead of assuming it is exactly seven characters, so I use it. The result is still upper-cased, so ".sldasm" still compares as ".SLDASM". I still need to look at how callers branch on the result. An empty extension matches neither ".SLDASM" nor ".SLDPRT", and the unsaved part must still end up in the non-assembly path.

For the test I extend the existing single-part test. I unload the add-in and write a temporary copy of the YanLevha.SLDPRT.json model with its "Path" entry removed. The test model probably loads that as an empty path. I start on that copy, delete the temp file, and fetch the recipe. Then I assert that the tree has exactly one root node, and that its text is "PARCA-001".